The app's user list needs to come from the authentication provider, which now keeps user accounts and organization memberships. Today there is nothing that reads users from it, and the provider only hands out users a page at a time. I want the whole directory loaded across all pages, with each user's Id, Username, Fullname (from the provider's display name) and Email. Users with an unusable Id should be dropped, and any failed request should return that failure rather than a partial list. The existing user cache should keep storing the result, using the cache's current TTL parameter.

The user-loading path in this class ends by storing a non-empty result in `_componentContext.Cache.SetAsync` with `CacheProfile.Volatile` and `UsersCacheTtl`. The TTL is passed as the named argument `ttl:`. The cache API now seems to call that parameter `l2TtlOverride`, so I rename the argument and keep the same value and profile. An empty or failed load is still returned without being stored. Nothing in this class reads users from the authentication provider yet. Since membership checks elsewhere now go through `IsOrganizationMember` on that provider, the user directory should come from the same place.

The provider's `ListUsers` action is paged through `ListUsersModel` with `Skip` and `Take`. I add a private loader that asks for 1000 users at a time and collects one dictionary per user with the keys Id, Username, Fullname and Email. Fullname is filled from DisplayName. I still need to check that the cached-users path calls this loader and expects that dictionary shape, because that wiring is probably elsewhere. I build the request action through `AuthenticationProviderActionsExtension.Authentication(ProviderActionsExtension.Provider(Actions.Get())).ListUsers`, which is the form this file already uses.

I could deserialize `result.Data` into a typed model, but its runtime shape is not fixed at compile time. Instead I serialize it to a `JsonElement` and read "Users" and "Total" by name. That lets me ignore fields I don't need and handle missing ones on purpose. The catch is that `TryGetProperty` is case-sensitive, so the provider must emit exactly "Users", "Total", "Id", "Username", "DisplayName" and "Email". A small local `ReadString` function turns a missing or non-string property into an empty string. A user without an email still gets an entry, while a user whose Id is missing or doesn't parse as a Guid is skipped.

Paging continues only while the page came back full (`GetArrayLength() >= 1000`) and `skip + 1000 < total`. If Total is missing or not an int, it counts as 0 and the loop stops after the first page. That is a deliberate choice to avoid looping forever against a provider that doesn't report totals. If a response has no Users array, the loop also stops, and I return whatever was collected as a success. If any page fails, I return that `APIResult` as it is and throw away the users gathered so far. A half-built directory in the cache would be worse than retrying. A `TalteRexException` maps through `GetAPIResult`, and any other exception becomes the generic error with its message.

Bringing in `TalteRex.Abstractions.Providers.Authentication` probably creates a second `GetRecordsModel` that clashes with the database one. I add a using alias that points `GetRecordsModel` at the Database namespace, so existing calls keep resolving to the type they meant. The other partial file gets the same alias for the same reason.

Tests should pin down the following:
- A provider reporting Total 2500 is called with skip 0, 1000 and 2000 and yields 2500 users.
- A failure on the second page returns that failure with no users.
- A response without Total stops after one page, even when that page is full.
- Entries whose Id is not a Guid are dropped.
- DisplayName lands in Fullname, and missing string fields come back as empty strings.
- Only a non-empty result is written to the cache under `UsersCacheTtl`.